The membership user our security provider returns always reports its last lockout date as ten days before now, whatever the account's real lockout history. It should report the stored lockout date. Looking up a user name that doesn't exist should also clearly yield no user, never a leftover record.

When the `MembershipUser` is built, the last-logon and last-password-change values come from the user record. The last-lockout argument, though, is a fixed `DateTime.Now.AddDays(-10)`, so callers that check `LastLockoutDate` get a made-up value. I'll pass a lockout date taken from the user instead, prepared next to `UltCambioClave`. I still need to check how that value is filled when the record has no lockout date, because the membership constructor needs a real `DateTime`. Probably a default, as the password-change date likely does.

In the lookup by user name, `usuario` is only set when `lstUsuario` has entries. I'll set it to null in the other branch so an empty result goes into `GetMembershipUserFromAspnetUser` as null, not as whatever `usuario` held before. That method's null path still needs a look. A test should cover both cases: a known user whose stored lockout date comes back unchanged, and an unknown name that yields no user.